The BundleRow constructor splits a source line into a local called `array`. The name only says what type the value is, not what it holds, which makes the parsing harder to follow. Rename the local so it clearly means the space-separated fields of the row, keeping the behavior exactly the same.

The constructor splits `sourceData` on a single space character. It then checks the length of the result before each read. Index 0 becomes `bundleName`, index 1 is parsed with long.Parse into `bundleSyzeInBytes`, index 2 is parsed with int.Parse into `bundleVersion`, and index 3 becomes `bundleHash`. The local holding the split result is called `array`, which tells the reader nothing about what it contains. Calling it `fields` makes each guarded read read as "the nth field of the row".

This is a pure rename inside one method. The length guards, the indices, the parse calls and the separator all stay as they are, so a row with fewer than four tokens still leaves the later members at their defaults. The misspelled field `bundleSyzeInBytes` looks odd, but it is a member that other code may reference, so I leave it alone here. Existing tests of the parsing should pass unchanged; no new test is needed beyond confirming that.